Exporting profiles to Excel can go wrong in two ways. Two exports started in the same second get the same file name and collide. When an export fails, the error is only written to the log, so the user sees nothing and may think a file was made. Each export should produce its own file, and failures should be reported to the user.

Right now the export builds the file name from the Downloads\Excel folder, Resx.Profiles, and a timestamp formatted "yyyy-MM-dd_HHmmss", then ".xlsx". The comment already admits that two exports in the same second share a name. A quick double click or a repeated call can therefore overwrite or clash with the earlier file. I could add milliseconds, but that only shrinks the window. Probing for an existing file and adding a counter would add a race and extra I/O. Appending Guid.NewGuid().ToString("N") after the timestamp keeps the readable, sortable prefix and makes a clash practically impossible. The cost is a longer file name.

The catch block only calls utils.Shared.Log.Error. I'll add a ShowAlertBox call with Resx.ErrorCreatingFile and the title "Error". That resource probably exists already, but I still need to check, because the build needs it. A test should check that two back-to-back exports give different names sharing the same timestamp prefix, and that a forced failure still logs the error and shows the alert.